In the sale posting code that writes tax ledger entries into tPartyLedger, the ledger codes read from each tax master row go into locals named Amount11 and Tax11. The names say nothing about what they hold, and they read like sums or tax figures rather than ledger codes. That makes the posting logic easy to misread next to PerAcAmt and PerAcTax, which really are amounts. The same kind of unclear naming appears in several related forms. We want these locals renamed so their purpose is obvious, with no change in behaviour or in what gets posted.

For each tax row with a positive value in dgvTaxDetails, the code finds the single matching row in dtTaxMasters by TaxCode. It then reads that row's "Amount" and "Tax" columns into Amount11 and Tax11. Later those strings go into the third column of the "Sale Amount" and "Sale Tax" inserts into tPartyLedger. The numeric values in those inserts come from PerAcAmt and PerAcTax instead. So Amount11 and Tax11 are ledger codes for the amount and tax accounts, not money. The names hide this, and the neighbouring CgstAmtCode and CgstTaxCode already follow a clearer "...Code" pattern.

I'll rename them AmountLdgCode and TaxLdgCode. That keeps the Amount/Tax pairing and matches the LdgCode wording used for ledger codes elsewhere in the project, such as mLedger.LdgCode. I could have renamed the columns or built a small holder type for the tax master row. That would reach into the schema and other queries, though, and this work is only about readability. A local rename keeps the SQL text and parameter order exactly as they are. I'm deliberately leaving the string-built SQL alone here. Changing it would mix a behaviour change into a pure rename.

Every use has to move with the rename. That means the two declarations and the two concatenations in the Sale Amount and Sale Tax inserts inside this block. If the same variables appear further down in the file, perhaps for the IGST or CGST branches, those need a look too. A missed reference would simply fail to compile, so the build is the main check. The other forms get the same treatment in this pass. DoctCode11 becomes newDoctCode, tbo becomes dtOtherCharges, dtgsr becomes dtStockReceive, and T1, X1 and Y become totCess, totTaxable and totTax. That last set needs care, because the mapping must follow what each accumulates: TAmt, TVAmt and CESSAmt.

Nothing here should change runtime output. A useful test posts an invoice with a positive tax row and checks the tPartyLedger rows. They should carry the same ledger codes and amounts for "Sale Amount" and "Sale Tax" as before. The test should also confirm that txtTax and txtTotalAmount still show the tax and taxable totals rather than swapped ones.